The Selector helper in Scenes, which builds one player-select slot, holds its per-slot name suffix (a space followed by the one-based slot number) in a local called `n`. The name says nothing about what the value is, and `n` reads like a counter, which makes this scene-building code harder to scan. This is part of a wider readability cleanup, where related test helpers are also dropping magic numbers and redundant casts. The variable should get a descriptive name. The created objects and their names must stay exactly as they are, because tests look objects up by those names.

Selector(screen, i) builds the string " " + (i + 1) once and appends it to every child name it creates: "Slot", "Character Pos", "Health Bar", "Speed Bar", "Weight Bar", "Controller Text", "Name Text", "Flag" and "Select Particles". The result is names like "Health Bar 1" through whatever count the caller loops over. The only problem is the local's name, `n`. Elsewhere in this cleanup, for example the Count helper in the job tests, `n` is a genuine counter, so reusing it here for a string suffix is misleading. I'm renaming it to `suffix`, which says exactly what it is.

I considered folding the concatenation into a small naming helper or into Make, Bar and Text themselves. That would change those helpers' signatures, and Flag and Character Pos go through Make just like objects that shouldn't carry a suffix, so it would spread well beyond a readability fix. A plain rename of a local keeps the change mechanical and contained to this method. The value, the positions (-4.5f + 3 * i), the bar offsets, the characterObjId assignment, the particle setup and the OneShot call all stay as they are.

There are no edge cases in behaviour because the string is unchanged for every i. What matters is that every use of the old local gets renamed. Otherwise the file either fails to compile or, if some outer `n` were in scope, silently picks up the wrong value. Nothing else in this file references the local, so no other edits are needed here. Tests that count or find objects by name, such as Count("Health Bar 1"), should keep passing unchanged, and that is the check to rely on: generated names are byte-identical before and after.